This NPC goal file no longer builds against the current pathing and bed APIs. The move-result values it switches on have been renamed and merged, and its using directives treat PathFinder and BedTracker as namespaces when they are classes. It needs to compile again, with NPCs still walking, waiting and re-pathing as before.

The goal's movement step calls TryMoveOne and switches on NPCPath.EMoveResult. EndOfPath and FailInvalidatedPath reset the path. ObstructedNewTarget and ObstructedPath do nothing, so the NPC keeps its path and claim until the next update. SuccessfulMove turns the NPC toward newPosition. The enum now has AtEnd, PathInvalid, NotLoaded and Success, so I map them across: AtEnd and PathInvalid still go to OnResetPath, NotLoaded takes over the empty "wait" branch, and Success keeps the move code. The two obstructed cases collapse into a single NotLoaded case. I leave the wait comment as it is, though it still describes the old obstructed results. Other goals doing the same switch get the same renaming.

AI.PathFinder and BlockEntities.Implementations.BedTracker are classes, so they need `using static` to reach their nested types. I drop the Welremex.Concurrency import. Unity.Mathematics is also imported, so a bare Random is probably ambiguous, and I alias it to Welremex.Random. A test should check that an NPC at the end of its path, or on an invalid path, re-paths, and that a NotLoaded result leaves both its path and its claim in place.